When an element's DefaultValue node contains XML-escaped characters (such as &amp; or &lt;), the stored default keeps the escaped form rather than the real text. Default values should come through as the literal text the node represents, so that typed conversion and later use see the true value.

The parsing code checks only the first child node, and only when it is named DefaultValue. It reads that child's InnerXml into _value and returns early if _value trims to empty. Otherwise it passes InnerXml to DataTypeUtil.ConvertTo together with DataType. InnerXml returns the node's markup, so entities stay escaped: "a&b" is stored as "a&amp;b", and a CDATA section comes back with its CDATA wrapper. InnerText returns the decoded character content, which is what a default value means. Switching both reads to InnerText fixes this. I have to change both, or the emptiness check and the conversion could disagree about what the value is.

One edge case: if someone put child elements inside DefaultValue, InnerText flattens them to text. Callers probably don't rely on that. The catch around the conversion stays as it is. A test should load a DefaultValue holding &amp; and a CDATA section and check that the decoded string is stored. It should also check that whitespace-only content still leaves DefaultValue unchanged.